After signing in through this path, the login form closes before the session is marked as signed in. Whatever opened the form then reads it as not authenticated and acts as if login failed. Closing the form should leave the session state already final, as after a plain login.

Right now the method remembers the password and then immediately closes the form through form.Invoke. Only after that does it read HasNextcloudAccount from BF_HasNextcloudAccount and run the errorCode == 0 block, which ends with CheckLastVersion. That block probably sets Authenticated. Closing the form is what wakes up the code that opened it, so that caller likely checks Authenticated too early and sees the old value. This is a race built into the order of the steps.

I'll move the close to the very end of the method, after HasNextcloudAccount and the success block. That way every piece of state is settled before the form goes away. I'll add a short comment saying why the order matters. I'm not going to add a separate signal to the caller, because closing the form is already the hand-off, just at the wrong point. The null check on form stays. The form still has to close when errorCode is non-zero, which the new spot handles. One catch is that CheckLastVersion now runs while the form is still open. A test should check that Authenticated is already true when the form's close fires.